In the websocket sender, the queued-message batch has an unclear name, `dmpList`, and the send call casts a length that is already an int. I want this read cleaned up so the send path is easier to follow, with no change in behaviour.

The send path checks `pendingMessages` and, when it is non-empty, takes up to `MAX_MESSAGES_PER_SEND` messages with `DequeueMax`. It serializes that list to JSON, turns it into bytes and, if there are any, encodes a binary frame with `WebsocketUtil.EncodeMsg`. It then calls `listener.SendMessage(clientIndex, msg, (int)msg.Length)`. The name `dmpList` says nothing about what the list holds, which is one send's worth of messages. I will rename it `batch`. The `(int)` cast on `msg.Length` is noise, because a byte array's `Length` is already an `int`, so I will drop it.

This is a readability pass that goes with similar renames elsewhere: `frameLength` in the parser and `migrated` in `MigrateSignals`. Behaviour must stay the same. The dequeue limit, the empty-message branch and `sendState` are untouched. An existing send test should still pass unchanged and should check that a large queue is drained in batches of at most `MAX_MESSAGES_PER_SEND`.